The account login, register and re-login flows check the server's result code by casting both the response code and the ErrorType member to int before comparing them. This hides what is being compared and defeats the compiler's type checking. The checks should compare the result code directly as an ErrorType, with login and registration behaving exactly as they do now.

Right now each of the three account calls (the login GET, the register POST and the re-login when a current login exists) does `(int)response.Code == (int)ErrorType.Ok`, and only then goes on with a Login. The web API helper uses the same pattern against ErrorType.NoError before it throws. The casts make the code compile no matter what type Code has, so a wrong enum or a mismatched type would slip through quietly. A direct comparison needs Code to be typed as ErrorType on the response types, which probably means the service response classes have to change with this. I'll drop the casts everywhere instead of adding a helper, because a plain enum equality says the same thing more clearly.

When both sides are ErrorType, comparing enum values gives the same result as comparing their underlying ints, so behaviour should not change. I still need to check how Ok relates to NoError, because this file tests for one and the helper tests for the other. Tests should confirm that an Ok code stores the login and a non-Ok code does not.